The animation enums carry misspelled member names. The idle animation type is spelled ANIMAITON_NORMAL, which also fails to say it means idle, and the male role sex is spelled SEX_MONAN. Every caller has to repeat these typos, and readers keep tripping over them. The members should have correct, descriptive names: the idle type should read as an idle animation and the male sex as "man". The rename must keep behaviour exactly the same, and every reference across the project must compile against the new names.

This class keeps a static NextRoleActionType that defaults to AnimationType.ANIMAITON_NORMAL. It branches on RoleSex.SEX_WOMAN and RoleSex.SEX_MONAN. For women it then checks whether AnimationType is ANIMAITON_NORMAL and plays action ID 1, otherwise ID 23. For the male branch the normal case plays ID 501. The later completion logic follows the same split between PlayWoManIdle/PlayWoManShow and PlayManIdle. In every use, the "normal" value means the idle path, so ANIMATION_IDLE is the accurate name. SEX_MONAN is just a misspelling of SEX_MAN.

I'm doing a plain rename of the enum members rather than adding aliases or [Obsolete] duplicates. Two members with the same underlying value would let the old typos survive in new code, and the point is to get rid of them. The underlying numeric values should stay as they are. Anything serialized as an integer, such as Unity inspector fields or saved data, then keeps working. Fields that store these enums by name, or code that parses strings with Enum.Parse, would break, so I still need to search the project for the literal strings "ANIMAITON_NORMAL" and "SEX_MONAN". The enum declarations live in other files and must change in the same step, along with every other reference. The compiler will flag the ones in C#.

The default of NextRoleActionType stays the idle value, and the action IDs 1, 23 and 501 are untouched, so runtime behaviour is identical. A test is worth having even though the change is mechanical. It should check that the default NextRoleActionType is ANIMATION_IDLE. It should also confirm that the woman/idle and man/idle paths still select action IDs 1 and 501 respectively.